When every eBay table is rebuilt with the drop-before-create option, the tables get dropped but often are not recreated, so the database ends up missing tables. The reason is that each table's creator still believes its table exists. Rebuilding from scratch should leave every table dropped and then freshly created, in the usual order.

CreateAllEbayTables reads the table names once through GetListOfTableNames before the loop. It then walks TableNamesEnum in declaration order. When dropTableBeforeCreating is true, it calls DropTable for each entry and then CreateTable(tableNamesEnum, tableNames) with that same array. The comments say each creator checks its own name against the array and returns true when the table is already there. That means the snapshot still lists the table that was just dropped, so the creator skips the CREATE, reports success, and leaves the table missing. The success flag gives no hint of this, because the creators return true whether they ran their statements or not.

The simplest fix that keeps the existing design is to read the name list again right after each DropTable, inside the drop branch. Creators still get an array instead of querying the server themselves, and the non-drop path keeps its single read. Removing just the dropped name from the array would also work and save a round trip. I think a fresh read is more reliable, though, in case a drop cascades or fails without an error. It costs one extra query per table, and only when rebuilding. The block comment needs updating so it no longer claims the names are read only once.

A test should run with dropTableBeforeCreating set to true against existing tables and check that every table exists afterwards. A second case should confirm that the default call still creates only the missing tables.